The setters that turn a list of view names into the `ReportViews` flags, and a list of folder names into `PickReportSource`, cast `value` to `IEnumerable<string>` on every check. The casts add noise, are spaced inconsistently, and make two simple name-to-flag mappings harder to read and review. I want these checks to read plainly. Behaviour must not change: names still match exactly, unknown names are still ignored, an empty array still gives no views, and the notifications raised afterwards stay as they are.

Both setters build an integer bit by bit. The view setter checks for each of `DataViewName`, `ChartsViewName`, `MatrixViewName`, `TilesViewName`, `BlurbViewName`, `TextViewName`, `CalendarViewName` and `CellsViewName`, then assigns the result to `ReportViews`. The folder setter does the same for `CurrentFolderName` and `RootFolderName`, then assigns `PickReportSource`. Every check first casts `value` to `IEnumerable<string>` so that the LINQ `Contains` can be called. The comments speak of an empty array, so `value` is probably a `string[]`. An array already implements `IEnumerable<string>`, so the cast only points the call at `Enumerable.Contains`, which the compiler picks anyway. The inconsistent spacing in one cast shows how easily this repetition drifts.

I will call `value.Contains(...)` directly and keep each check and the order of the checks as it is. The one risk is overload resolution. If `value` is not a plain array, or if its type has its own instance `Contains`, the call could bind to that method instead of the LINQ extension, and matching could change. So I need to confirm the declared type of both properties. I also need to confirm that `System.Linq` is imported, which it probably is, since the casts depend on it already. I am not reworking the mapping into a table or loop. That would change more than readability calls for. This cleanup leaves alone the points the comments already note: `DefaultFolder` is cleared, and availability notifications are raised twice.

Tests should fix the current behaviour. Each view name alone should set only its own flag. Several names together should combine their flags. Unknown names and names in different case should be ignored. An empty array should give `Views.None`. For the folder setter, each folder name should map to its bit, and an empty array should give no source. Any of these tests written before the edit should still pass unchanged afterwards.